In frmOptiuniRaportareNew, validating the numeric option value calls isDecimal without qualifying it, and the call resolves only through an implicit import or module scope. We want these calls bound explicitly to the Validare helpers so the form compiles and keeps validating numeric option values as before.

The form checks txtValoareNumerica in two branches. One is for rows whose TipOptiune is 1. The other is for rows whose TipOptiuneRelationat is 1, and it is reached only when the first test fails. Both branches call a bare isDecimal and switch on Validare.RaspunsNumeric values, such as Corect and Necorect. So the result type already comes from Validare, but the function lookup still leans on a project-level import or module exposure. Probably that scope is going away across the project, since other forms are being changed the same way, for example isUnic and isDecimal in WizAdaugModifResurse.

The fix is to call Validare.isDecimal in both places. It is the narrowest change and matches how the enum is already referenced. Adding a local Imports would hide where the function comes from. Behaviour must not change: the same text goes in, and the same Select Case branches run. I need to check that no other unqualified Validare calls are left in this form. A test should confirm that a valid decimal, an invalid value and a non-numeric value still lead to the same branch outcomes for both option types.